The UDC section of the fixed-width export record is written by two branches that do the same thing. One branch handles an empty lot list and the other handles a non-empty one, so the zero-padding logic is duplicated. I want this simplified into a single path that still always writes three 16-character blocks. The output must stay byte-for-byte identical, and the code should be easier to maintain.

Right now lotUDC is built with Select, Distinct, OrderByDescending, Take(3) and ToList. It then goes through a null-or-Any check. When there are items, it writes one block per lot: Udc as "0000", two "0000" fillers, then Quantity as "0000". After that it pads with zero blocks from lotUDC.Count up to 3. When the list is empty, a separate loop writes three zero blocks. That else branch is exactly what the first branch already does when Count is 0: the foreach does nothing and the pad loop runs from 0 to 3. ToList never returns null, so the null check can't matter either. I'll drop the condition and keep the foreach followed by the pad loop, and move the explanatory comment above them. I'd rather not fold the two loops into one indexed loop over 0..2, because the current shape reads clearly as "write real groups, then pad".

The trailing 653-space pad stays as it is. Take(3) caps the list at three, so the pad loop never runs a negative count and the section is always 48 characters. This relies on the formatted numbers fitting in four characters, which is unchanged. Tests should check the section for zero, one, two and three distinct lots, and confirm the output matches the old code exactly, including the all-zero case.